The Android project is getting its own namespace for event-argument classes, such as the fingerprint check outcome. The shared Android main application must keep compiling alongside it and still raise ErrorDetected when an unhandled exception occurs. It should also stop depending on the Google Maps Android namespace.

The unhandled-exception handler in this class raises ErrorDetected with EventArgs.Empty inside a try that catches System.Exception. The file sits in namespace Common.Mobile.Android.Application. A sibling namespace for event-argument types is arriving under Common.Mobile.Android, so the bare name EventArgs will probably bind to that namespace before the System type is reached, and the build will fail. I'll write System.EventArgs.Empty. That matches how this file already writes System.Exception and how the new card scanner raises its cancel event. I'm not renaming the new namespace or adding a using alias, because an alias would hide the clash for the next reader. I'll also drop the Xamarin.Forms.GoogleMaps.Android using, which this class probably no longer needs. Any other bare EventArgs in the Android project still needs a look.

A test should start the app, throw on a worker thread, and then check three things. The process should exit with a non-zero code, "ErrorDetected" should appear in its output, and the crash report should reach the service.